Every barcode symbology decoder calls into shared base-class members with opaque names: a field `int_0` and helpers `method_5` and `method_12`. Nobody reading a decoder can tell what these do. The shared field and the two helpers should get descriptive names, and every decoder should use them, without any change in decoding behavior.

Each decoder's constructor sets `int_0` to a per-symbology constant: 6 here, and 14, 12, 1, 5, 2, 4 and 7 in the other decoders. One decoder comments that 7 is the number of elements per character. The scan code calls `method_5` whenever a start or end pattern matches. It passes position, run array, offset, element count, direction, matched value, a start/end flag and a tag. Once digits are collected, the decoder calls `method_12` with the digit list and two endpoints, and in one decoder the result is a `Candidate`. From these call sites, `method_5` probably finds or records a block and `method_12` probably finds or records a path.

So I'm renaming them to `CurrentIndex`, `FindOrAddBlock` and `FindOrAddPath`. This is a pure rename: arguments and call order stay exactly as they are. The base class declaring these members has to change too, along with every subclass, including any I haven't touched yet. Odd names like `method_14` remain for a later pass, so the scope stays small. Tests should confirm that the build succeeds and that decoding results for each symbology are unchanged.